A case study cannot be set up and run end to end from the desktop client. Its variable parameters reach the client with only their default serialized form, so the case study editor cannot read or compare their fields, such as the variable, manipulation flag, range and steps. Parameters should come through the client data model with their real values, be editable, and let a run report its samples.

The front-end entity for the case study variable parameter today sets only its graphical definition, so it falls back to the base serialization. As the case study entity's comment puts it, the object would otherwise be written as its name, which is probably what the client gets now. The case study entity already overrides GetJson with an anonymous object of what the client reads, and GetStringAndEnumProperties for the strings an update compares. I'll follow that same pattern and not invent another route. The parameter will be cast to ICaseStudyVariableParameterData and written with ItemType taken from ItemTypeString, ObjectKey from ObjectId, plus Name, SequenceId, VariablePrimaryKey, IsManipulated, Minimum, Maximum, Steps, Stride, CanBePlotted and AxisType. The string and enum list will be Name, VariablePrimaryKey and AxisType. VariablePrimaryKey has no setter, but an update still has to compare it.

Other pieces have to move with this. The parameter's constructors currently pass ItemTypes.CaseStudy, so ItemTypeString would name the wrong type. The client should create the parameter with an empty key, because with none the server makes it with a null variable name and refuses it. The parameter monitor has to map to CaseStudy data. The case study's JSON should also carry its samples, plot data and run percentage. A test should add two parameters, manipulate one over 20 to 80 in 4 steps, run the study, and check that it converges at 100% with the expected sample rows.